The boss ball code reads its owning actor through a member called `hra` and gets frame time from `TimeSource.hgr`. Neither name says what it does, so the timing and ownership logic is hard to follow. Calls should read as owner and delta-time access, in line with the rest of the gameplay code.

In this class, `DelayInit` waits one frame and then casts `hra` to `BossWorm` to set the ball's max HP to half the boss's. The movement branch and `Update` both call `TimeSource.hgr` with a flag taken from `ConstantTable.ayn(...) != 0`, then scale speed and rotation by the result. From how it is used, `hra` is the owning actor and `hgr` returns the frame's delta time, probably switching between scaled and unscaled time based on the flag. I am only renaming the call sites to `Owner` and `TimeSource.GetDeltaTime`. The behaviour stays the same: the arguments are untouched, and so is the unchecked cast in `DelayInit`.

The base class member and `TimeSource` get renamed in the same sweep. Every caller across the project has to move with them, including the player pawn, the projectile curve, the camera shake, the laser attacks and the `hgs`-to-`GetTime` uses. Otherwise the build breaks. A compile plus a quick play check of the ball's rotation and HP covers it.